Callers that need to map scene coordinates into the space of a camera looking along a given direction have nowhere to get that transform. The camera node only offers its placement in the scene. Provide a direct way to get the view transformation for a look and up direction.

The camera node already builds CreateTransformation(lookDirection, upDirection), which places a view at the origin in the scene. It does this by forwarding to the overload with a position of Vector3.Zero, and that overload starts from back as the negated, normalized look direction. This matrix takes view coordinates into the scene. Code that projects scene geometry, for example a plan seen from above, needs the opposite direction. Today each caller would have to remember to invert it. I'll add CreateViewMatrix(lookDirection, upDirection), which returns the Inverse of the existing transformation. Keeping it built on CreateTransformation means the axis conventions stay defined in one place and can't drift. It also means any degenerate input, such as an up direction parallel to the look direction, behaves exactly as it does in CreateTransformation.

A test should pin the axes down concretely. Take a view from above, looking along -Y with -Z up. The look direction (-Y) should map to -Z, the depth of the view. The up direction (-Z) should map to +Y, and +X should stay +X. Compare with a small tolerance, since inversion is not exact.